Several UI test classes each repeat the same multi-line handler that answers the startup password dialog as a returning user. The duplication is noisy and makes changes to the login step error-prone. Tests should express "log in with the right password" in one short, shared call.

Right now each test that opens FMain as a returning user calls driver.Answer(Of FPassword) with an inline lambda. The lambda sets txtNew.Text to TestEnvironment.Password and then clicks OK_Button. That identical block appears in PhotoBrowserTests, MainWindowTests, ReportsTests, BackupRestoreTests and twice in StartupTests. If the password form changes, say a renamed textbox or a different confirm button, every copy has to be edited.

DialogDriver already offers named helpers, such as the one that clicks a button by its text. So I'll add a parameterless method on DialogDriver that wraps the same Answer(Of FPassword) call and returns the driver, so callers can chain it like the other helpers. I'm keeping the behaviour identical, with the same field, the same password and the same click, so the existing tests stay the proof. They still call main.Show, and most then check IsLoaded or that Pending is 0, which confirms the queued answer was used. After that, each call site becomes a single driver.EnterPassword() line.